The round-trip tests for piping-class details and project units only check the base tables. Nothing checks that the database views built on those tables return the expected joined data. If the view mapping or definition breaks, the tests still pass. The tests should also read the piping-class detail view and the project unit list view, and confirm their joined columns.

The piping-class test already reads back detail "d2" through Base_PipingClassDetail and walks its navigation properties. The project test does the same for Project_Unit and Sys_User. Neither touches View_Base_PipingClassDetail or View_Common_Project_UnitList. Those views flatten joins across piping class, weld type, detection type, detection rate, unit and unit type. A wrong join or a mis-mapped column would go unnoticed, which matters for something the UI probably binds to directly. The new pipeline test file takes the same approach for its own views, so bringing these older tests in line is consistent. I'll add the checks right after the existing reads and before the updates and deletes. At that point the data set is still the one each test just seeded.

For the detail view I pick "d2" by PipingClassDetailId. Its values should come from the seeded rows: code "A1", name "Carbon steel", weld type "B", detection "RT", rate "5%", and sizes 50 and 600 as nullable decimals. For the unit list I filter on ProjectId "p1" and expect "u1", "First Construction Co.", "C1" and a UnitType of "1". That last value probably is the stored type code, not the joined UnitTypeName. I still need to check this against the view definition. Comparing arrays keeps each test to one assertion per column type in each view, and a failure shows exactly which column differs. Using Single also confirms each join yields exactly one row and doesn't fan out.